Every piece of data-access code reaches the active Delo provider and its API kind through a static holder called `Hatiko`. The name gives no hint of what the class holds. Anyone reading code such as the department lookups cannot tell that it decides between the stored-procedure (Eapi) queries and the graph queries. Please give the holder a name that says it carries the current Delo provider and API kind, and update every caller. Nothing else should change: no query text, no branching, and no results. This is purely about making the code readable and easier to maintain.

In this file, `GetDepartmentsAsync`, `GetDepartmentsIndexByDueAsync` and the single-department lookup by ISN each read `Hatiko.ApiKind`. When it equals `DeloApiKind.Eapi`, they build a SQL string from `_cDepartmentQueryFieldsEapi` or the `DEPARTMENT_INDEX` select. Otherwise they build a graph query from `_cDepartmentQueryFieldsGraf`, replacing `_cGrafPico` with an `isnNode` filter where needed. The query then goes to `Hatiko.CurrentProvider` through `ExecuteSelectQueryAsync`, `GetObjectByQueryGrafAsync` or `ExecuteScalarAsync`. The same pattern appears in the sign-kind lookup, the additional-requisite helpers, the organization list and the rubric code. The additional-requisite helpers also call `CurrentProvider.StoredProcedures.EditArAsync`.

Nothing here is broken in behaviour. The problem is that `Hatiko` says nothing about its role. It is a static holder for the current provider and the API kind, and that choice drives every Eapi-versus-graph branch in these files. I am renaming it to `DeloProviderHolder`. That says what it is, and it sits naturally beside `DeloApiKind`.

I could add a new class that forwards to `Hatiko`, or mark the old one obsolete and keep both for a while. Either option leaves two names for the same state and invites new code to pick either one. All the callers appear to be inside this solution, so a straight rename at the declaration and at every use is cleaner. The compiler will then flag any reference I miss. If something outside the solution refers to `Hatiko` by name, a forwarding alias might still be justified, and I need to check for that before deciding.

The edit has to be strictly mechanical. Only the receiver of `ApiKind` and `CurrentProvider` changes. The escaping through `EscapeSqlLiteral` and `EscapeGrafLiteral`, the `'`-doubling and backslash handling in the other files, the `Trim()` and empty-string fallback, and the `FirstOrDefault()` null result all stay exactly as they are. I must not touch any query literal, including the Russian log message. The declaration of the holder class itself needs renaming too. That file and any others using it are beyond the ones I am looking at here, so I will search the whole solution for `Hatiko`, including comments, XML docs and any string-based lookups such as reflection or configuration. A compile error will not catch those.

There is one subtle risk. If the holder's static state is set during startup by name, for example through a DI registration, a settings key or a logger category, the rename could silently change that name. I should check how `CurrentProvider` and `ApiKind` get assigned, so that initialization still runs and no keyed setting is orphaned.

For verification, the build succeeding with no remaining `Hatiko` references is the main check. Beyond that, a test should confirm that setting the API kind to Eapi still sends the SQL form to `ExecuteSelectQueryAsync`. The non-Eapi path should still send the graph form to `GetObjectByQueryGrafAsync`. The department-index lookup should still return an empty string when the scalar is null. A fake provider assigned through the renamed holder would cover all three, and would show that the holder is wired the same way as before.